Constructing this live RTC session object always appears to succeed, even when starting the session fails. The error is only printed to the console, so callers end up holding an instance that isn't streaming and have no way to tell. A failed start should surface to whoever creates the object so they can react.

Right now the constructor calls StartLiveRtcSession, which builds the internal video stream id from the "videoinput_1:" prefix plus m_VideoSourceId. It then blocks on m_LiveSessionManager.Start(...).GetAwaiter().GetResult(). Any exception is caught, written to the console, and swallowed. The result is that a constructed instance may be live or may be silently dead. The comments even describe this as "failed quietly". The simplest fix is to keep the console logging but rethrow with a bare throw, which preserves the original stack trace. Wrapping the error in a new exception type or exposing a status flag would add more API surface than needed. Removing the catch entirely would lose the log line.

Because GetAwaiter().GetResult() unwraps the task, callers should get the underlying exception rather than an AggregateException. Both comments need updating to say the constructor now throws on a failed start. Code that creates these instances probably needs checking for whether it expects construction never to throw. A test should confirm that a faulting Start makes the constructor throw that same exception, and that a successful Start still constructs normally.